The dungeon's block sounds never use Minecraft's own sounds, because the assets carry no block sound table. Every mined or placed block falls back to the generic sound, and the log reports zero blocks known. The assets should ship a real table so that known blocks get their Minecraft sound. A block the table does not name, such as tuff, should still get the generic sound. The tests should expect this situation instead of the missing-table one.

Today the test `WithoutTheBlockSoundTableTheGenericSoundsStandIn` asserts three things. It checks that `block_sounds.json` does not exist under `MCData.Dir`. It checks that the log says "[dungeon] block sounds: no " followed by that path. It checks that mining tuff logs "no Minecraft sound for tuff (0 blocks known): the generic one". Once the asset set gains the table, that test is wrong on every count. It also no longer describes the interesting case. The case worth pinning now is a block that the loaded table lacks still getting the generic sound.

I rename the test to `ABlockTheSoundTableDoesNotNameHasTheGenericSound` and drop the file-existence check. For the load, I assert with a regex that the log reports a positive count of blocks, leading digit 1–9, followed by a comma. The tuff message must show the same kind of non-zero known count. I match a pattern rather than an exact number so the test does not break each time the table grows. This assumes tuff stays absent from the table, and I need to check that when the table is written. I also update the file's header comment, which still speaks of "the block sounds' fallback". The same asset push probably fills in the king's art and W. Bones' spot. Their tests in the other suite change accordingly: the king is built from his art and goes on the next call, and Bones is pinned at his place.